When a CSV line is split, a delimiter at the very end loses the empty field that follows it, and a quote written doubled inside a quoted field does not read back as a single quote. Fields that encodeCSV writes should read back unchanged, with the correct field count.

The existing test for the splitters claims that "a\tb\t" gives only "a" and "b", so the empty field after the final tab is dropped. That is wrong for any file where the last column may be blank. The columns then shift or come up one short against the header. I want the splitter to treat every delimiter as ending a field, so a trailing one yields a final empty string. The empty-line case still has to give an empty list, and that test stays as it is.

The second gap is doubled quotes. encodeCSV writes a quote inside a quoted value as two quotes, but the splitter probably keeps both, or ends the field at the first one. I still need to check how splitCSVLine reads the pair inside quotes. It should take "" as one literal quote and stay inside the field. Unquoted fields should be left as they are. I will build the test input with encodeCSV and append ";x" to it. That way the test checks that reader and writer agree, instead of relying on a string I wrote by hand. It also checks that the field after the quoted one is still split off. The semicolon, comma and tab variants probably all go through splitCSVLine, so this one fix should cover all three. Any callers that relied on the trailing field being dropped still need a look.